Several test classes each carry their own copy of the same small helpers: one that builds a scene object inactive, lets the test set its fields and then activates it, and one that clicks a UI button. The tutorial tests borrow these from the battle scene builder, while the wallet and leaderboard tests keep private copies, and those two also repeat the same prefs setup in their constructors. The copies can drift apart. Every test class should share one version of these helpers, and the tutorial tests should keep behaving exactly as they do now.

Today the tutorial tests build several scene objects through Battle. They call Battle.Make for the scene loader, the GUIInputController with its HUD parts, each UIPageSequence tutorial with its pages, and the fresh Account that checks saved special-power amounts. They call Battle.Click to press the Airstrike and Repair power-up buttons. Battle.Make creates a GameObject with a RectTransform and keeps it inactive while the component is added and the setup callback runs, then activates it. That order matters because the component's Awake and OnEnable should see the fields the test has just set. Battle.Click sends an OnPointerClick with a fresh PointerEventData to the UIButton on the given component.

The wallet and leaderboard tests have their own Make that does the same thing except that it cannot set a parent, plus their own click helpers. Nothing about a battle scene belongs in these helpers, so keeping them on Battle is odd, and the copies are plain duplication. I am moving the shared versions onto TestHost, which all of these test classes already inherit from. The tutorial tests then call the helpers directly by inheritance. Battle is not a TestHost, so it reaches them through a static import, and its own Make and Click go away. A shared Child helper also replaces the hand-written "new GameObject, then SetParent" pattern, Battle's Prefab included.

I am putting these on the common base instead of leaving them on Battle and having the wallet and leaderboard tests call Battle.Make. Those tests do not build a battle, and tying them to Battle would only add a dependency. The ZPlayerPrefs.Initialize calls in the wallet and leaderboard constructors are dropped too. That setup probably now runs once in the shared host, and I need to confirm it still happens before any test touches SecurePlayerPrefs, the tutorial's Account save check included.

One edge case: Battle.Make accepted a parent Transform, and the private copies did not. The tutorial call sites never pass a parent, so they are unaffected whichever form the shared helper takes. Any other caller that does pass one still needs a look. The inactive, set, then activate order must be kept exactly, or the HUD and tutorial pages would initialize before their fields are set.

Nothing here should change behaviour, so the existing tests are the check. The tutorial flow should still show page 4 after the Airstrike click and page 5 after Repair, with health at 40 and then 80. Amounts should persist as Airstrike 1, Flamethrower 2, Repair 0 after the Account is recreated. The wallet and leaderboard suites should pass unchanged with their local copies gone.